The server-version test in TaskTests hardcodes the marker text "Plastic version:" in its input string. If the marker in ExtensionServices ever changes, the test breaks even though parsing still works. The test should follow whatever marker the production code actually uses.

ServerVersionIsWhatFollowsTheMarker feeds GetConfigServer the literal "Server: Plastic version: 5.4" and expects "5.4". That duplicates the marker ExtensionServices looks for. Production probably keeps the marker in a non-public static field, so the test cannot just reference it. The two copies can drift apart, and then the test fails for the wrong reason. Making the field internal with InternalsVisibleTo would work, but it touches production code. I'd rather leave it alone and read the value through reflection.

I'll add a static readonly string in TaskTests. It finds the NonPublic|Static field on ExtensionServices whose name ends with "_VERSION_STRING" and reads its value. I match on the suffix because the field's exact prefix is unclear. I still need to check that only one such field exists; otherwise Array.Find could pick the wrong one. If none exists, the call throws on null, which at least fails loudly. The positive case builds "Server: " + marker + " 5.4". The negative cases, a string without the marker and null, still return false, and the expected version stays "5.4".